When a Droper2Shadow drop finishes, its drop (child 0) is sent to the world origin instead of back to where it began. A shadow whose drop starts anywhere but zero ends up misplaced. After each drop, the drop should go back to its own starting position.

Today, at the end of the drop coroutine, the code zeroes gravity on child 0's Rigidbody2D, freezes its constraints, turns on DroperSpark, and sets child 0's RectTransform position to DropPos. Nothing in this class ever assigns DropPos, so it stays at its default of zero and the drop snaps to the origin. I record child 0's RectTransform position in WaterDrop, right before starting the coroutine, so the position that gets restored is the one the drop had when it was triggered. I chose WaterDrop over Start because a drop that has been moved between drops then still returns to its most recent spot.

The stale comment saying DropPos is never set should go. A test should give the shadow's own child a Rigidbody2D and an Image, place it at Vector3.up, call WaterDrop, run the coroutine to its end, and check that the child is back at Vector3.up.